The per-car roster entry and the per-class info carry field names that do not match what is stored in them. A field called last lap time holds the sim's class estimated lap, "lap count" holds iRating, "tyre compound" holds the licence letter, "best lap ms" holds the class colour, and so on. The pace helper's comment even claims it uses the car's last lap. Readers keep misreading this code. Please rename these fields to say what they hold, with displayed values, pace estimates and strength-of-field unchanged.

Today the snapshot builder fills each CarEntry from the session driver data, but under names that have nothing to do with the data. LastLapTime gets CarClassEstLapTime. TyreCompound gets the licence letter, GridPosition the SR value, ClassPosition LicColor, LapCount IRating, and BestLapMs the class colour. ShortName gets the flag code and FullName the car brand. Team, Sponsor and Code hold the abbreviated name, the trimmed user name and the team name. On ClassInfo, CarCount holds the computed SOF, and FastestLapMs and FastestSectorMs both hold the colour. The code works, but Pace in the relative builder reads "last lap, else class estimate, else player estimate", when it really falls back from one estimate to another. That is the kind of misreading I want to end.

I'm doing a straight rename rather than adding comments next to the old names. Comments would leave every call site still saying LapCount where iRating is meant. The new names are AbbreviatedName, DriverName, TeamName, FlagCode, LicLetter, Sr100, LicColor, IRating, ClassColor, ClassEstLapTime and Brand, plus Sof, Color and SessionColor on the class info. I keep the defaults exactly as they are: ' ', -1, -1, 0xFFFFFF, -1.0. That way cars without data look the same as before. The Pace comment gets rewritten to describe the real fallback chain.

Every reader has to move with the rename. That covers CarLabel, the SOF computation, both standings builders, the iRating-change estimate, EstimateLap in the pedal overlay, the tracker's fallback lap, and the widget host's use of the class colour. Other readers probably exist too, and the compiler will point them out. A test should build a snapshot from known driver data and check that a relative row and a standings row carry the same licence, iRating, colour, flag, brand and pace values as before.